The Yao boss's state scripts identify their FSM states through several different sources: a nested enum on Enemy_BossYao, a separate EBYS enum, EnemyStateList constants, and unprefixed members of EnemyBossYaoStates. The boss states should all come from one shared enum, so that registrations and transitions stay consistent and easy to find.

The ground-recover behaviour registers itself with bossYao_.fsm_.AddState using Enemy_BossYao.fsmStates.GroundRecover. In fsmUpdate it waits for the "Base.GroundRecover" clip to finish through CheckAnimationFinished, then moves to Enemy_BossYao.fsmStates.GroundReturn. Neighbouring scripts use other sources for their ids, so an int registered from one enum can be requested from another. When two of those sources number the same state differently, the boss could go to the wrong state or to one that was never registered. I'm moving every Yao state script to the shared EnemyBossYaoStates enum and its ES_-prefixed members. In this file that means ES_GroundRecover for registration and ES_GroundReturn for the transition.

Keeping the nested enum and mapping it to the shared one would keep the duplication, so I'm not doing that. Each handoff must match what the target script registers. EBYS_GroundReturn registers ES_GroundReturn, so this transition still lands there. Other renames need care too, for example FlinchPhase2 now points at ES_HoverUp and DashAnticipation at ES_Dash. Whether the old enums can be removed still needs a look. A test should check that every target state passed to ChangeState or CheckAnimationFinished has been registered with AddState.